The main window's "new database" and "open database" menu commands are not covered by any test. I want a check that creating a catalogue switches the window to it and remembers its path, that opening another catalogue switches back, and that cancelling the dialog leaves the current catalogue alone.

MainDataTests already drives the main window through helpers. Main builds the form, Mb reads private members such as WorkingDB, AnswerFile presets the file dialog's answer, and Click invokes a handler by name. The database on/off menu is tested, but mnuNewDB_Click and mnuOpenDatabase_Click are not. I'll write one test that runs them in sequence. I'll take the current WorkingDB as "before", create new.sqlite under Root, and assert three things: the file exists, the DBPath setting under PhotoPrinter/Settings holds the new path, and frm.DBPP.ConPP.ConnectionString contains it. Then I'll open "before" again and check that the connection follows.

I check the connection string rather than WorkingDB, because the point is that the live catalogue actually switches. I also need the cancel path. AnswerFile(Nothing) should leave the connection where it is rather than clearing it or opening an empty path. Whether the open command writes DBPath too still needs a look, so I only assert the setting after the new-database step.